When a player donates to a guild (sociaty) technology, whether paying with RMB or with resources, the contribution and guild coin they receive are forced into plain integers before being granted. If the configured amounts don't fit that type, players can get less than the table specifies. The rewards should match the configured per-level values exactly in both donation paths.

Right now the donate handler in SociatyTecWindow reads the per-level reward from data.config (getContributionByRMB or getCoinByRMB in the RMB branch, getContributionByResource or getCoinByResource in the resource branch). It casts each value with (int), stores it in getContribution and getCoin, and passes those to PlayerModel.Inst.AddCoinResource for Res_SociatyContribute and Res_SociatyCoin. The cast is where the problem sits. It narrows whatever type the config arrays hold, so a fractional or oversized value is truncated or wrapped without any warning. The type of these config fields is probably being aligned elsewhere with the amount type that getContribution, getCoin and AddCoinResource use. At that point the cast is either redundant or actively lossy.

I would rather drop the cast than keep it or add rounding. With the types lined up, the value should flow straight through, and an explicit narrowing would just hide a future mismatch. Both branches need the same treatment so the RMB and resource paths stay symmetric. The exp lines already assign without a cast. Alongside this, I still need to check that the config class field types, the declarations of getContribution and getCoin, and whatever parses the table all agree. A test should donate at several levels through each path and assert that contribution and coin rise by exactly the configured amounts.